Every story mission scene is built with the same goals: the dive ends at 500m, and 5, 10 and 20 star stuff win bronze, silver and gold. A planet's mission 24 is its boss fight, as the mission texts say, so that plain depth-and-star-stuff setup makes no sense there. In a boss mission, killing the boss should end the dive and win bronze, and taking few enough hits should win silver and gold, with per-planet hit limits. The other missions should keep their current goals. The boss missions should then play as boss fights end to end.

Right now the scene builder for a MissionName takes the planet's dive and puts one StoryGoals object on it. It always fills the same four slots. The ending criterion is a LevelGoal_Distance with "distance" 500 compared LessThanOrEquals. Bronze, silver and gold are LevelGoal_StarStuff with "desiredAmount" 5, 10 and 20 compared GreaterThanOrEquals. Two small helpers, Distance and StarStuff, each hard-code one goal kind, its field name and its comparison. The header comment says outright that all missions share this plainest set. That is exactly what is wrong for mission 24, whose texts describe a boss.

For a boss mission I want the ending to be the boss killed, using LevelGoal_BossKills with GreaterThanOrEquals, and bronze to be that same condition. Silver and gold should be LevelGoal_Hits with a "hitLimit" compared LessThanOrEquals. I will keep the limits in a small per-planet table, BossHits, indexed the same way as Planets. Centauri gets 2 and 1, while Calypso and Loki get 1 and 0, so gold on those two means a hitless fight. The table's order has to stay in step with the Planets array, since both are indexed by the same planet number.

I could add two more specialised helpers next to Distance and StarStuff, one per new goal kind. But each helper is the same three steps: add the component under a name, set "comparison", and set one target field. Four near-identical helpers would only multiply that. So I will fold them into one generic Goal<T> constrained to _LevelGoalComparisonComponent. It takes the name, the comparison, an optional field name and the target. The boss-kill goal passes a null field because I do not want to set a target on it. Whether LevelGoal_BossKills has a sensible default target of one kill still needs a look. The field names "hitLimit", "distance" and "desiredAmount" are passed as strings to Dive.Set, which probably sets them by reflection. A misspelling would then only show up at run time, so I should check "hitLimit" against LevelGoal_Hits in particular. The boss goals get new object names too, such as "Boss Killed", "Bronze Boss Killed" and "Silver Hits", while "Ending Depth" and "Bronze Star Stuff" and the other star stuff names stay as they were. If anything looks goals up by name, that needs checking.

To pick the branch, I will test whether mission.ToString() ends with "24". That matches names like MissionCentauri24 without adding a lookup table. The risk is a future mission name ending in, say, 124. I should glance at the MissionName list to confirm only the three boss missions end that way. The non-boss branch keeps the 500m ending and the 5/10/20 star stuff thresholds as before. The header comment needs a sentence explaining the boss rule, since it currently claims every mission shares one set.

The rest of the builder stays as it is: the tutorial object set to none, level.goal pointing at the goals, and the dialog. The boss has to be present and able to kill the player in the mission 24 dive for any of this to matter. I expect it is, but a run of the scene will tell.

A test should exercise a boss scene through the failure path, since that depends on the goals not ending the dive early at 500m. It would load MissionCentauri24 and let the queen kill the player three times. It would then check that each failure screen shows the failure image, that only the third offers Super Mode, and that accepting saves the superMode_activeMissions pref for that mission and reloads the scene. Ideally a check also pins down that an ordinary mission still ends at 500m.